The bullet-spawning method in ShootBullets_CS uses confusing names such as aBulletRec and aBullet. It also takes a component reference it uses only once, and calls gameObject on something that is already a GameObject. It should read clearly without changing how bullets are fired.

ShotABullet currently takes a GameObject called aBulletRec and instantiates it at the given position with the shooter's rotation. It stores the PlayerBullets_CS component in a local, sets its velocity to 4.5, and activates the clone through aBullet.gameObject. That last call is redundant because aBullet is already a GameObject. The behaviour is fine, but the names hide intent. aBulletRec is really the prefab being cloned, so I'm renaming it to bulletPrefab and the clone to bullet. I'm also chaining GetComponent straight into SetVelocity instead of keeping a one-use local. Calling SetActive directly on the GameObject does the same thing as going through .gameObject.

The order stays the same: instantiate, then set velocity, then activate. The 4.5 speed is also unchanged, so behaviour should not move. If the prefab lacks PlayerBullets_CS, it still throws a NullReferenceException as it did before, so nothing new to guard. The method is private and both names are parameter or local, so callers inside the class need no edits. This is part of a broader naming cleanup elsewhere in the project. A simple play check is enough: bullets should still spawn at the given position with the shooter's rotation, move at 4.5, and appear active.